Two sync tests each repeat the same steps by hand to launch the app with the FTP server unreachable: save FTP_HOST, point it at a dead address during launch, then restore it. The duplication is easy to get wrong and makes new server-down tests verbose. Tests should be able to launch this way with a single call.

Today each server-down test reads FTP_HOST into a local, calls Phone.Launch with a callback that sets it to ftp://127.0.0.1:1/, then sets it back after Launch returns. One test also copies COMMAND.txt to the Personal folder path with COMMAND1.txt appended directly, with no separator, inside that callback, before the host is overridden, so the app starts with an old list. I want one helper on Phone that does the save, override and restore. It takes an optional beforeStart action that runs inside the Launch callback, ahead of the override. That way the file copy still happens after the new data folder exists, just as it does now.

Restoring FTP_HOST after Launch matches today's code. It is not wrapped in a finally, so a throwing Launch would leave the override in place. That is the same as now, so I keep it. Both tests then become single calls. They should still pin down the sync-problem log message, the null adapter, and the "internet is out" message when an old list is present.